When the map component is unloaded and then loaded again, for example after navigating away from its page and coming back, the map stops working. The map view has already been disposed, and location pins no longer appear or update. The component should survive any number of unload and load cycles. Each load should show a working map, with pins that match the current locations and keep tracking changes to them. Users should not lose the map just by moving between pages.

Right now the constructor adds both `_pinSubscriptions` and `MapView` to `_disposable`, the container whose contents end on unload. The subscriptions that belong to a load, such as the search-area trigger, the `MapReadyObservable` completion and `Locations.CollectionChangedObservable`, also go into `_disposable`. So the first unload tears down the map view itself and disposes the pin-subscription container. A disposed `CompositeDisposable` disposes anything added to it afterwards, so pins built after the next load lose their subscriptions straight away, and the disposed map is reused. Nothing on load rebuilds the pins either. They only appear once `Locations` raises a change.

The map's lifetime belongs to the page that hosts it, probably, so the component should stop disposing `MapView` altogether and leave that to the page. For the pins, I want their subscriptions to end on unload while the container stays usable. Registering a `Disposable.Create(_pinSubscriptions.Clear)` in `_disposable` during load does this: clearing disposes the current entries but keeps the composite alive. I then call `OnLocationsChanged()` at the end of load so the pins are rebuilt from the current locations. I'll also reword the field comment and the map-ready comment to describe the per-load behaviour. The unload handler still needs a look to confirm it clears `_disposable` rather than disposing it, since the load subscriptions are added to it again each time.

A test should load, unload and load again. It should then check three things: `MapView` is not disposed, pins exist for the current `Locations` right after load, and a later change to `Locations` still updates the pins. It should also check that unloading ends the old pin subscriptions.